The mission log in the host misreports triggers and badges. Every time a trigger's event is raised it prints "fired", even when the condition is false or the trigger is used up. A trigger whose event the game did not load crashes the logging setup. The badge line also decides "earned" or "missed" by itself, from its own round and unit-loss count, and this can disagree with what the game actually grants. I want the log to say whether each trigger really ran and to stay silent once a trigger is used up. A trigger with no event should be reported rather than crash. The badge line should show only the badge limits and the challenge score.

Right now LogTrigger subscribes straight to trigger.TriggerEvent.Triggered, so a trigger with a null TriggerEvent throws while the handlers are being set up. The handler writes "fired" on every raise. It then adds the condition's evaluation and the remaining TriggerCount after that, so a used-up trigger or a false condition still reads as a firing. In LogMissionEnd, the badge verdict compares CurrentRound with MaxRounds and compares a sum of TeamStates[1].UnitsLost with MaxUnitsLost. That guesses at the game's own rules.

For triggers, I first report a missing event by name, say it never fires, and return. Otherwise I keep the last TriggerCount I saw in the closure, so the handler can infer what the trigger itself decided. If the earlier count was positive, the trigger ran exactly when the count went down. If it was negative, the trigger is unlimited and ran when there is no condition or the condition evaluates true. If it was zero, the trigger was used up, and I log nothing. After each raise I refresh the snapshot. I prefer reading the count over re-evaluating the condition, because the count shows what actually happened. For unlimited triggers the condition is the only signal, and it is evaluated after the trigger's actions, so it could probably differ if those actions change the variables it reads.

All of this assumes the trigger's own handler runs before mine. That depends on subscription order, which I still need to check where the triggers hook their events. If mine ran first, a positive-count trigger would always look "not run".

For badges, I drop the self-computed earned/missed, along with the rounds and units-lost figures it was based on. The line keeps the limits and the challenge score, and the achievement manager's own logging on mission end becomes the authority. The comment should say so.

A test should pin down four things. A count-1 trigger logs "ran" once and then nothing. An unlimited trigger with a false condition logs "not run, condition … false". A trigger without a loaded event logs its message and does not throw. The mission-end badge line no longer claims earned or missed.